When I reassign an asset on the edit form and pick a different To Employee, the asset stays with the person in the From Employee list. The history row does show the move from the From employee to the To employee, so the asset record and its assignment history disagree. After a reassignment the asset should be held by the To employee, and the history should record that same From-to-To move. While fixing this, the form should also stop leaving the registry key or the database connection open when reading the language setting or writing the history row fails.

On save, the update binds @AssignedToUser_FK from ddlAssignedToUser_FK, which is the From Employee list. The asset's holder is therefore written back unchanged, whatever is chosen in ddlToEmployee. After the update, save_Assign_History is called with Assets_FK, myClass.Users_PK and the From employee's value. The method ignores its From_User_FK and To_User_FK parameters and reads ddlAssignedToUser_FK and ddlToEmployee itself. The history row ends up correct more or less by accident. The call site passes the logged-in user as "From", and that misleading value is simply dropped.

The real defect is the bound value for @AssignedToUser_FK. I am changing it to come from ddlToEmployee, because after a reassignment the To employee is the holder. I am also making save_Assign_History use the values it is given, and having the caller pass the From list's value and the To list's value. I could leave the method reading the combo boxes and drop its parameters. But a signature that claims to take From and To and then ignores them is how the Users_PK mix-up went unnoticed. Honouring the parameters makes the call site state exactly what is recorded. The unused ListItem local in the method can go. I will also update the summary comment so it says the From and To employees come from the caller.

The history insert opens its own connection and closes it only after ExecuteNonQuery returns. If the insert throws, the connection is left open. I am wrapping ExecuteNonQuery in try/finally so con.Close always runs. Open stays outside the try, because a failed Open leaves nothing to close. The insert still runs after the update has been committed.

loadSystemLanguage has the same kind of leak. If the VisitClinic key exists but has no Language value, GetValue returns null, ToString throws, and the empty catch skips key.Close. I am moving the key declaration above the try and closing it in the catch when it is not null. The same applies if changeLanguageToArabic throws before Close is reached. Closing an already-closed RegistryKey is probably harmless, so I do not need to track whether Close already ran. A catch-only close covers every path: on the normal path the existing Close inside the if still runs. The comment about the missing Language value needs to say that the catch now closes the key.

Other forms in the project share this loadSystemLanguage pattern and the bare ExecuteNonQuery-then-Close shape. They should get the same treatment so the behaviour is consistent. In some of them, validate_data checks fields with Trim while Save stores them after FilterSpecialCharacters, so a value made only of filtered characters passes validation and is saved empty. That mismatch is worth aligning in the same pass. For this form, I still need to confirm that the validation over the three lists guarantees ddlToEmployee has a selection. If it does not, the new cast on ddlToEmployee.SelectedItem in the update would throw where the old code did not.

A test should set From to employee A and To to employee B, save, and then check two things. The asset's AssignedToUser_FK must be B, and the new Assets_Assigned row must have From_User_FK equal to A and To_User_FK equal to B, not the logged-in user. A second case should make the history insert fail and confirm the connection is closed afterwards. For the language setting, a VisitClinic key without a Language value should leave the labels in English and leave the key closed. A key with Language set to "Arabic" should still switch the form to Arabic.